The command dispatcher that drives scripted test input repeats itself. The "head" command searches the scene for "VRHead" twice, once in its guard and again in its body. The "enter" and "exit" commands carry two identical guarded cases. Please tidy this so each command is stated once, without changing what any command does or returns.

Today the method looks up "Car" and the named target once, near the top. The "head" case instead calls GameObject.Find("VRHead") in its when-guard and again to set localRotation. That is two scene searches, and two places to keep in sync if the name ever changes. "enter" and "exit" are two case labels with the same guard (car, target, and a Collider on target) that fall into one body, which then picks OnTriggerEnter or OnTriggerExit from verb. I want to look up VRHead once into a local next to car and target and use it in both the guard and the body. I also want to fold the two labels into a single `"enter" or "exit" when ...` pattern. The when clause covers the whole `or` pattern, so the guard still applies to both verbs.

The cost is that VRHead is now searched for on every command, but car and target are already treated that way. A missing VRHead should still make "head" fall through and return 0, because the local takes part in the same Unity bool check. Tests should cover four things. "head" with three numbers sets the rotation. "head" without VRHead, or with a NaN, returns 0. "enter" and "exit" send the right message. Either verb returns 0 when the target has no Collider.